The GamepadButton enum is being consolidated so that it lives with the other Infrastructure types. Code that still refers to it by its old location will no longer resolve, and the build breaks. This includes the macro compiler's trigger-release paths and the JSON and XML config readers. Every reference should point at the enum's single new home, so the solution compiles against one GamepadButton type. Compiled macro bytecode and config loading must behave exactly as they do today. Trigger-release bytes, jump lengths and button comparisons must not change.

In the macro compiler there are four places where, if `isGamepadLeftTriggerMacroSequencePresent` or `isGamepadRightTriggerMacroSequencePresent` is true, a trigger release is built. Each calls `CompileVirtualGamepadTriggerButtonAbs` with `reWASDCommon.Enums.GamepadButton.BTN_LEFT_TRIGGER` or `BTN_RIGHT_TRIGGER`, a value of 0 and `isVirtualPress: false`. The resulting array's length is then used. Three sites store it in `leftTriggerReleaseLength` or `rightTriggerReleaseLength`. The fourth adds it to `jumpLength`, which then feeds `lowByte`. Every one of these spells out the enum's full namespace.

The enum is moving to `reWASDCommon.Infrastructure.Enums`. The JSON model readers and the 2.1 XML config reader are switching their fully qualified references at the same time. After the move, `reWASDCommon.Enums.GamepadButton` either fails to resolve or names a different type from the one the surrounding code now expects. So this file has to follow.

I could add a using directive and drop the qualification. The code deliberately writes the full name, though, probably to keep it apart from another type with the same short name. A using directive could bring that ambiguity back. The other readers keep full qualification too, so I am changing only the namespace prefix and keeping that style. An alias would also work, but it adds one more name to track for no gain.

The risk I care about is the numeric values. The release bytes encode the button. Their length goes into jump offsets, and in one path into the low byte of `jumpLength`. Two of the config readers also compare `(int)` button values against the range 37 to 50. If the relocated enum differs in any underlying value, compiled macros would jump to the wrong offsets and config reading would misclassify buttons. I need to confirm that `BTN_LEFT_TRIGGER`, `BTN_RIGHT_TRIGGER`, `BTN_EMPTY`, `BTN_LAST_ITEM`, `BUTTON_9`, `BUTTON_10` and the rest keep the same names and values in the new location.

Several other things still need a look:
- The parameter type of `CompileVirtualGamepadTriggerButtonAbs` has to be the relocated enum. Otherwise these calls stop binding.
- The extension methods such as `IsMouseStick` and `IsMouseScroll` in `XBEliteWPF.Utils.Extensions.GamepadButtonExtensions` must extend the new type.
- Any remaining spot in this file or elsewhere that names the old namespace, which I will find by searching.
- Whether the old definition still exists. A leftover duplicate would let stale references compile silently against the wrong type, so it should probably go.

Beyond a clean build, a test should compile macros that contain left and right trigger sequences through each of the four paths. It should check that the emitted bytes, including the release segments and the jump length low byte, are byte-identical to current output. A second check should enumerate the relocated enum and assert that the values used in range checks and trigger releases are unchanged. Loading a sample JSON and XML config should also produce the same bindings as before.